The KCube NanoTrak XY scan returns nothing useful. RequestXYScan fills all 96 lines of the 96 x 96 grid with one value at once, taken from the current reading, so every point holds the same number. IsXYScanning is always false, and ScanningUpdate fires true and then false at once. A scan should instead run on the device over the whole travel, with lines arriving from 95 down to 0. Each line should hold the signal at its point, in the range it was taken in. Scanning should report true while the scan runs. ScanningUpdate should report the end exactly once, whether the scan finishes or is stopped.

Today RequestXYScan raises ScanningUpdate with true, takes a single GetReading, turns its RelativeReading into a byte from 0 to 255, and writes that byte into all 96 lines of a local _xyScan dictionary. It then raises ScanningUpdate with false. IsXYScanning returns a constant false, and StopXYScan only checks that the device exists. Every point therefore carries the same value, and a client has no way to watch a scan progress or see where the peak is. The root cause is that the class fakes the scan instead of asking the device. Values(1) already seems to be where this class keeps the device's state, so the scan state probably belongs there too: whether it is running, each line's data, and the range the lines were taken in.

My plan is to remove the local dictionary and forward everything to Values(1). RequestXYScan calls its RequestXYScan, StopXYScan calls its StopXYScan, and IsXYScanning reads its IsXYScanning. IsXYScanLineAvailable checks that XYScanLine(lineNo) is not null. Lines come in from 95 down to 0, so the whole scan is available exactly when line 0 is, and IsXYScanAvailable can just ask for line 0 rather than count entries. GetXYScanLine builds an XYScanLine from the stored data and XYScanRange. It takes both under a lock on the values object so that the data and the range come from the same moment. I could keep a separate completed copy on this side, but that would duplicate state the device already holds and could drift from it.

The harder part is the false event for ScanningUpdate. A scan can end by itself, with nobody calling StopXYScan, so something has to notice. OnStatusUpdate already runs on every status poll. I'll have it check a _xyScanReported flag against IsXYScanning and report the end when the scan has stopped. The end can then be reached twice, from the poll and from StopXYScan, and those may run on different threads. ReportXYScanEnded therefore checks and clears the flag under a lock and raises the event only if the flag was set. I raise the event outside the lock so handlers cannot deadlock against the poll. The flag is set after the device starts the scan. Setting it before would let a poll that lands in between report an end for a scan that has not begun yet.

The other side of this is the device state behind Values(1). It needs RequestXYScan, StopXYScan, IsXYScanning, XYScanLine returning null for lines not yet taken, and XYScanRange. It also has to produce readings that really vary with position and fill the lines over time. I still need to confirm what exists there and build whatever is missing.

The test should connect, set the TIA range to Range5, and confirm IsXYScanning is false. It then requests a scan and confirms IsXYScanning is true right away. That catches an instant fake scan. It waits with SpinWait until line 0 is available, then checks that scanning has ended. Finally it asserts the centre point (line 48, index 48) reads clearly above the corner (line 0, index 0), by more than 50, which proves the data depends on position.